The start-up block in MainMenu that seeds the default PlayerPrefs ownership flags is far longer than it needs to be. Each key is built through a temporary string and an int picked by an if/else, and the companion loop repeats this for both companions. I want it trimmed to something readable at a glance, with exactly the same keys and values written as today.

Right now the first loop runs i from 0 to 8 and writes "Item" + i as 1 when i is 0, 1 or 6, and 0 otherwise. The second loop runs i from 0 to 5 and writes both "Comp1Item" + i and "Comp2Item" + i as 1 only when i is 0. Each value goes through a local string s and an int j set in an if/else, and the companion branch repeats that if/else twice. The behaviour is fine. The problem is the volume, which hides how simple the default ownership rules are. The existing comments already state those rules, so the code only needs to match them.

I'll put the key concatenation and a conditional expression straight into each SetInt call. I'm keeping the two loops and their bounds as they are rather than unrolling them into literal calls, because the loop reads closer to the comment about item ranges. The ternary needs no parentheses, since the == and || operators bind tighter than ?:. The keys written, their order and the values must stay identical, so a test could reset the prefs and check each ItemN, Comp1ItemN and Comp2ItemN against the expected 1/0 pattern. Nothing else needs to change.